When a test script asks Player.Click for a name that matches no interface object, it always fires an OnGUI button by that text, even if no such button was drawn in the last frame. Scripts should only click buttons that are actually on the screen. Otherwise a script can press a button a real player could never see. When no matching button is there, Click should print a clear message.

Today Player.Click looks the name up with GameObject.Find. If an object is found, it sends OnClick only when the collider is enabled, and otherwise prints that the button can't be clicked. If nothing is found, it calls GUI.Click(name) unconditionally and then runs a frame. So the OnGUI path never checks whether that button was drawn. A script can then click a hidden or stale GUI button, which a player could not do.

I'll gate the fallback on GUI.drawn containing "[" + name + "]", which is probably how the GUI recorder marks button text drawn in the last frame. I still need to check that format in the GUI helper. If the button isn't there, Click prints "no button <name> on the screen", matching the style of the "can't be clicked" message. I prefer this to making GUI.Click itself refuse, because Click already reports both failure cases to the console in one place. Engine.Frame() still runs in every case. The header comment should say the button must have been drawn in the last frame. A test should cover three cases: a drawn OnGUI button is clicked, an undrawn one prints the message and is not clicked, and the interface-object path behaves as before.